The recent-campaigns grid in the selector dialog can be sorted but not filtered. With a long cached list, users have to scroll to find a campaign. They want to filter the grid's columns so they can narrow the list down and pick a campaign quickly.

The recent grid is built by hand in a render tree builder. It binds `appData.CampaignRecentCache` as its DataSource and enables sorting at sequence 5. ChildContent at sequence 6 holds a spinner tied to `IsLoading` and the columns. The data is a local cache, so the grid can probably filter the rows client-side with no server round trip. That makes turning on the grid's built-in filtering the natural fix. A custom filter box would be more work and would duplicate what the grid already offers.

The catch is sequence numbers. `AllowFiltering` belongs next to `AllowSorting`, so it takes sequence 6 and ChildContent moves to 7. The comment after the grid warns that the dialog buttons start right after the grid's last sequence. I have to move the `RenderDialogButtons` start from 7 to 8 and update that comment, or sequence numbers collide and the renderer misbehaves. A test should check that the grid accepts filter input and narrows its rows, and that the dialog buttons still render and respond.